In the PDF path-painting code, the method that finishes a path takes its graphics state parameter under the name `optionsMap`. That name misleads anyone reading the code: the argument is a `PdfGraphicsState`, not a map of options. Please rename the parameter so it says what it holds, matching how the graphics state is named elsewhere in the class. Behaviour must not change.

`EndPath` receives a `PdfGraphicsState` but calls it `optionsMap`. It then passes it to `TransformPathItems` and copies several of its fields into the new `PdfPathVisualObject`: the CTM, the clipping path from `CleanMenuItem`, `FillAlpha`, `StrokeAlpha`, and the ExtGState name from `SortEditor`. The method just above it already uses the name `state` for the same kind of object when it assigns `state.CleanMenuItem = pathObject`. So `optionsMap` is just an unclear name, and it makes the method harder to follow than the code around it.

I'll rename the parameter to `state` and update every use inside `EndPath`. Nothing else in the body changes: the early return when `pathItems` is empty stays, and so do the object creation and `visualObjects.Add`. A parameter name does not affect callers in C# unless they pass it as a named argument. A quick search for `optionsMap:` will confirm no caller does, and then no other file needs to change. I'm leaving the odd field names `CleanMenuItem` and `SortEditor` alone, because renaming them would affect code outside this method. No new test is needed; the existing path-rendering tests passing unchanged is enough.